In coaching reports under employee review, the Complete action's visibility depends on whether the layout has a copy button, not a complete button. Layouts with a complete button but no copy button hide it, and the reverse shows it. The Complete action should follow the layout's complete button.

The visibility getter shows the Complete action only when three things hold: SurveyTargetModel.report_status__v equals SurveyUtils.UNDER_EMPLOYEE_REVIEW_STATUS, the current user from _metadataProvider.GetUserInfo().userId is the report's employee__v, and AdvCoachingReportUtils.HasButtonOnLayout finds a button on the layout for Model.SObjName and Model.object_type__v. The last check asks for "copy__v", and the comment even says it looks for copy rather than complete. That is the wrong button for the Complete action, so it depends on an unrelated layout setting.

I'll change the button name passed to HasButtonOnLayout to "complete__v" and correct the comment. The status and employee checks stay as they are. Other getters in this class probably also check "copy__v" for the copy action, and that use is correct, so I'll leave them alone. Tests should check four cases under employee review with the user as employee: complete present and copy absent shows the action, copy present and complete absent hides it, and a different user or a different status hides it.